ValidatorHelper is meant to be usable as the program's logger, but today it is not. Several of its message-formatting paths size their argument arrays too small, so logging can fail at runtime instead of writing a line. Some paths use a zero-length array and then write into it. The class also lacks the everyday entry points that callers of the main Logger expect: Info, Warning, Debug, LogDebug, Error and LogException, all taking caller file, line and member. Disposing it should close the log. Debug output should appear only in debug mode.

Each formatting routine in ValidatorHelper builds an object array and fills fixed slots with the UTC time, the level, the file name and the other details. In two routines the array is declared with length 0 and then written at index 0 or 1, so the first assignment throws IndexOutOfRangeException and the line is never written. Another routine uses a length-7 array. The first uses length 8 while already writing index 7. I can only see some of the slot assignments. Later assignments probably reach higher indices, so I am sizing every array to cover the highest slot each routine fills: 9 where index 8 may be used, and 8 for the one that visibly stops at 7. I am not touching the odd format strings or the repeated writes to args[1] here. They need their own look.

LogQuoted already calls FormatQuotedMessage, and the snapshot, error and replaced variants are probably referenced in the same way. Nothing defines them yet, so I am adding all four as thin wrappers over FormatMessage. That gives one place that decides the line layout, which is better than copying the array-building code a fifth time. A wrapper that only forwards looks redundant, but it keeps the call sites unchanged. Each variant can still diverge later if needed.

The public surface should match what the main Logger offers: Info, Warning and Debug carrying CallerFilePath, CallerLineNumber and CallerMemberName defaults. Info forwards to LogInformation. Warning writes a WRN line directly. Debug returns early unless isDebug is set, then writes a DBG line. LogDebug goes through Debug, so the gate lives in one place. Error and LogException forward to LogSourceException and LogFileException, which already handle exceptions, so I do not need a second exception formatter. Dispose calls Close, so a using block releases the log file. The caller-info attributes need System.Runtime.CompilerServices in scope. The Logger side adds that import, and I still need to check whether this file has it.

Edge cases follow from the defaults. When a caller passes nothing, file is an empty string, and Path.GetFileName returns empty for that, so formatting must still produce a line. Debug with isDebug false must write nothing at all. Calling Dispose twice depends on how Close behaves, and that still needs a look.

A test should call every formatting path once and assert that no exception is thrown and exactly one line reaches the file. It should check that Warning emits the WRN level and that Debug emits DBG only when debug mode is on. It should confirm that Info, Error and LogException arrive with the caller's member name filled in by the compiler. It should also check that the helper can be disposed without throwing.